The XmlType enum used by the XmlLib attribute classes has a jumble of inconsistently named members. Enum attributes pass Enum, eEnumeration, XTEnum, GlobalVariable_tEnum and others, and XmlElementUsage mixes casing with required and optional. All enum attributes should declare a single, consistently named enumeration type so that code reading the type behaves uniformly.

XmlAttribComObjectSize_tEnum passes XmlType.Enum to XmlAttribBase, and its doc comment says the same. Sibling classes describe the same concept differently: eEnumeration for Enable_t, XTEnum for ComObjectTable_t, and names like xmlAttribAccess_tEnum and enumeratorType elsewhere. Anything that switches on the declared type probably can't treat these uniformly. Integer and string types have the same problem with intXmlType and eString. I'm consolidating on PascalCase names (Enumeration, Integer, String, and Required and Optional for usage) rather than keeping one of the existing spellings, because the naming convention is what's actually inconsistent.

In this file the change is just the constructor argument and the summary comment. Nothing else in the class moves, including the conversion tables and the empty-default behaviour. The LdCtrl enum classes pass Integer rather than Enumeration, and I'm keeping that mapping as it is. Any other reference to the old member names still needs a look before those members go. A test should confirm that each enum attribute other than the LdCtrl ones reports Enumeration as its type.